On the root-node merger, reading TriangleNum gives the wrong value: if TextureWidth or TextureHeight is set afterwards, TriangleNum reports the texture size instead of the triangle count. Triangle count should be stored on its own, while width and height can keep sharing one texture size. Callers also need to create the merger directly from an input file path and a save file path, and the native merger must be released when the wrapper goes away.

Today TriangleNum, TextureWidth and TextureHeight all read and write the single field m_iNum. The doc comment even says the getters return whichever value was set last. For width and height that is acceptable, because the engine takes one texture size. Triangle count is a separate setting, though, so sharing the field makes its getter lie. I'll give TriangleNum its own m_iTriangleNum and change the comment so it covers only the texture pair. The setter still passes the one value to GSMergeOpRoot_SetMinMaxTriangleSize as both the minimum and the maximum, and that behaviour stays the same.

I'm also adding a constructor that takes inputFilePath and saveFilePath, stores them in m_ImputFilePath and m_SaveFilePath, and creates m_pMergeRootNode with GSMergeOpRoot_new. Alongside it goes a dispose that deletes the handle only when it is non-null and then nulls the field, so a second call does nothing. This follows the same constructor/dispose shape I'm giving the other builders, such as the LAS and LOB importers, and keeps them consistent. Whatever calls dispose, probably a shared destroy or finalizer path, still needs a look. A test should set TriangleNum, then set TextureWidth, and check that TriangleNum keeps its own value while TextureHeight returns the width. Another should call dispose twice without a crash.